The trigger and crash handling in the script that checks train speed on curves is hard to read. The trigger callback's collider parameter is called CurveObject, but it also handles caution, crash and station-caution colliders. The lists of rigidbodies and joints are held as plain Component arrays with names like forces and F, and a spawned explosion is switched on through a needless extra step. I'd like this code tidied so the names and types say what they are. How the train behaves on curves, crashes and station approaches must not change.

Right now OnTriggerEnter takes its collider as CurveObject and branches on its tag ("Caution", "Curve", "Crash") and on its name ("StationCaution"). Only one of those branches is about a curve, so the name misleads anyone reading the other branches. I'm renaming it to col. Unity finds OnTriggerEnter by its method name and signature, not by the parameter name, so the rename can't affect how it gets called. Every use sits inside this method, which makes it a self-contained edit.

In the two crash paths, GetComponentsInChildren<Rigidbody>() and GetComponentsInChildren<CharacterJoint>() are stored in Component[] variables called forces and F. The foreach then casts each element back to Rigidbody or CharacterJoint. This works because the returned array is already Rigidbody[] or CharacterJoint[], and arrays are covariant. But the declared type hides what the array holds, and the loop quietly relies on an implicit cast. Typing the locals as Rigidbody[] and CharacterJoint[] and naming them bodies and joints makes the intent plain. The explicit element types in the foreach then match the array instead of casting. I could instead switch to var, but a written type states the element type at the declaration, which is the whole point here. The loop variable _g becomes joint for the same reason.

One small thing in the desert crash coroutine: Exp is already a GameObject from the "as GameObject" cast, so Exp.gameObject just returns Exp. Calling Exp.SetActive(true) directly matches the other Instantiate site in OnTriggerEnter, which already does it that way. If the cast ever failed, Exp would be null and both forms would throw the same way, so nothing changes there either.

There is nothing else to update. forces appears in two separate methods, and each is a local, so renaming both to bodies causes no clash. No other file refers to these names. The statements themselves keep their order and logic. The rigidbodies still go kinematic before Time.timeScale returns to 1, the joints are still destroyed before the rigidbodies are released, and the splineMove Stop call and the isKinematic change in that loop stay as they are. Any wider behavior questions in this code are outside this edit.

Since nothing should behave differently, the check is about confirming that. Entering a "Caution" trigger should still turn on CautionText. A "Curve" in the desert at speed 15 or more should still start the crash. In the desert crash, every rigidbody under "Train Full" should end up kinematic after the wait, with one active explosion per direct child. The later desert step should still leave no CharacterJoint under "Train Full" and every rigidbody non-kinematic. A play-mode run of each scene's crash before and after the rename should look the same.